The API client's single-object GET reads and deserializes the response body even when the server returns an error status. Callers can then get a half-populated object built from an error payload. Any non-success response should yield default, matching how the enumerable GET already behaves.

Right now GetAsyncInternal<T> awaits _client.GetAsync(url) and passes response.Content straight to ReadFromJsonAsync<T> without checking the status. An error response whose JSON happens to fit T produces a non-default object that callers cannot tell apart from real data. An error body that does not fit T gets logged and becomes default, per the current doc comment. The fix is to check response.IsSuccessStatusCode and return default before touching the body. The task says GetEnumerableAsync already behaves this way, so this makes the two consistent. I'm deliberately not using EnsureSuccessStatusCode, because it throws, and callers of this method expect default rather than exceptions.

The existing catch and logging path still covers malformed success bodies. I should probably check whether any caller relies on parsing error payloads; the doc comment's old "even on error statuses" wording suggests that may have been intended. If so, those callers need another route. Tests should cover three cases: a 4xx or 5xx response with a JSON body that matches T returns default; a 200 with a valid body still deserializes; and a 200 with an invalid body still returns default.